Three problems in the nBlue Programmer tool need fixing. When the SS1BLE module is selected, the module type box shows "BR-SS-S2A", but it should show "BR-SS-S2". When the updater module's firmware is older than major version 3, the tool reports this and stops, but it leaves the serial port open, so the next attempt can fail. After device discovery finishes, the Program button is always enabled, even when the current selections do not permit programming. The discovery-count message should still be shown.

The settings-restore switch maps Module.SS1BLE to the text "BR-SS-S2A". That is a wrong label, probably a mismatch with the combo box entries, so I change it to "BR-SS-S2". In both the background worker path and the OTA path, a MelmeZa.BLE.Module is built on a serial port. If FwMajorVersion is below 3, the code reports status.UPDATER_FW and returns with the module still open. The port stays held, and a later connect on the same port will probably fail. Closing the module and setting it to null before reporting fixes this in both places. It also keeps later code from mistaking a stale reference for a live connection.

At the end of discovery the handler sets buttonProgram.Enabled = true outright. This skips whatever logic normally decides whether programming is allowed. comboBox_TextChanged appears to be where that decision is made from the current port, path and device selections. I call it with (this, null) instead of copying its rules, so the two cannot drift apart. I still need to check that it handles a null EventArgs and does nothing that discovery should not trigger. I also move the "Discovered N Devices!" message after the controls are re-enabled. That way it is not overwritten by any status text comboBox_TextChanged might write.

To test: select SS1BLE, restart, and check the label reads "BR-SS-S2". Connect an updater with old firmware twice and confirm the second attempt can open the port. Finish discovery with an incomplete selection and confirm the Program button stays disabled while the count message still appears.